The generated domain-model classes in the ServiceInterfaceDeployment namespace open with a long block of using directives. Many of these import namespaces the classes never touch, such as runtime, model verification, synchronization, project file structure, multilanguage support and the common data type namespaces. This clutters every file, hides the real dependencies, and draws unused-using warnings. The headers should import only what each class actually needs, while the generated code keeps compiling and behaving exactly as before.

Each file in this namespace starts with an import block that looks copied from a shared template rather than fitted to the class. In this file, torneTec.Runtime, EntityFoundation.ModelVerification, Synchronization.Core, AutosarProjectFileStructure, SynchronizationStructure, the CommonStructure DataTypes and SwBaseType namespaces, MultilanguageSupport and the DataTypes.Automation namespace appear to go unused. I plan to drop them and keep the DomainModel, EntityFoundation (Core, EntityDescriptors), ApplicationDesign.DataTypes, the deployment namespace itself, CommonStructure.Constants, AUTOSAR and System.CodeDom.Compiler imports. The sibling files in the same namespace carry the same leftovers, so I trim them the same way, keeping file-specific imports such as System.ComponentModel, System.Collections.Generic, System.Collections.Specialized or the ServiceInstanceManifest deployment namespace where a file needs them.

Removing usings can change meaning in two ways: when an outer scope also defines a type with the same simple name, dropping an imported namespace can quietly switch which type a reference binds to, or leave a name that no longer resolves. I still need to check that no type name resolves differently once a namespace is gone. Extension methods are the other risk, since an unused-looking namespace may supply one. The real test is that the project builds with no new errors and the generated members keep the same signatures. If the files come out of a generator template, that template probably needs the same trimming so the change survives the next regeneration.